Running a diskpart template through IniTextReplacer.RunDiskpart goes wrong when the template produces no script. Today the call throws a FileNotFoundException. Worse, if a script from an earlier run is still at the output path, that old script is logged and handed to diskpart, which could run destructive commands such as clean on the wrong disk. RunDiskpart should instead return -1 and run nothing when no script comes out of the template. Separately, the synchronous process runner can hang when a child writes a lot to standard error, and it never releases its process object.

Create calls GetVariableNames and compares its Count with variableValues.Length. The comment says GetVariableNames returns null when it fails, so that comparison can fault before the error is logged. I'll treat null the same as a count mismatch: log and return without writing anything. RunDiskpart then calls Create and immediately reads saveScriptPath with File.ReadAllText. If Create bailed out, that read throws FileNotFoundException. If a file from an earlier run exists, it gets logged and fed to diskpart instead.

To close both paths, I'll delete saveScriptPath before calling Create. File.Delete does nothing when the file is absent, so that step is harmless on a first run. After Create, if the file still isn't there, I return -1. The doc comment already promises -1 for a start failure, so I'll extend it to cover "no script was made". I prefer this to having Create return a success flag. The file on disk is what diskpart actually consumes, so checking for it covers every reason Create might skip writing. The existing test that expected FileNotFoundException has to change to expect -1. It also needs a second case that plants a stale script at template + ".txt" and checks that the layout is untouched and the result is still -1.

In the synchronous runner, standard output is read to the end before standard error is touched. A child that fills the stderr pipe blocks, stdout never closes, and both processes stall. I'll start StandardError.ReadToEndAsync before the blocking stdout read and take its Result afterwards, so both pipes drain together. The process is also never disposed, so I'll dispose it once the try/finally is done and before logging the exit code and output. I still need to confirm that process is always assigned at that point.